The plane-management tutorial code uses counter names that say the opposite of what they hold. The count of crashed axis planes is called allies-down, the count of active enemy-side planes is called allies-active, and in the HUD code a variable holding the number of allies is called set-axis. The comment above the end-of-round check repeats the confusion. This makes the win/lose logic and the HUD digit code hard to read and easy to break. Each name should describe what it counts, and the comment should be accurate. Gameplay and HUD output must stay exactly the same.

The per-frame loop keeps three counters: planesdown, alliesdown and alliesactive. alliesdown is only incremented in the crash branch when planeisaxis is true, so it counts axis planes that are down, whatever side the player is on. alliesactive is incremented for an axis plane when playerisaxis is false, or for a non-axis plane when playerisaxis is true, and only when drawshadowgr holds. So it counts the player's enemy-side planes. Neither name matches its contents. The existing comment says both count enemy-side planes from the player's point of view, which is wrong for the first one.

Further down, the HUD code copies alliesactive into playerallies and writes it into nr_enemies from start 4. That means the "allies" variable is really the enemy total shown next to the enemy-down count. Then setaxis is set from aallies and written into nr_allies from start 3, next to setallies, so it holds the allies number and not anything about the axis. These names probably just drifted. Either way, anyone reading the game-over check or the digit layout gets misled.

I am going to rename and not restructure. alliesdown becomes axisdown, because that is literally what the crash branch counts. alliesactive becomes enemiesactive, since it depends on the player's side. playerallies becomes enemiestotal and setaxis becomes numberofallies. I considered merging the HUD copies into the counters directly, but the copies exist to clamp negatives to zero before fillDigits, so I keep them and only rename them. I also rewrite the comment above the end-of-round check so it describes each counter correctly. I keep the sentences about the 2-second story-mode timer and the killed flag, since those still match the code.

Nothing else should move. The condition stays a greater-or-equal between the same two values, and gameovertimer and the 2f threshold are untouched. The choice of axisdown versus planesdown for playerenemies still follows player.isAxis. The fillDigits starts and widths stay the same: 0 and 4 with width 3 for nr_enemies, 0 and 3 with width 2 for nr_allies. The layout comments about slots stay valid. The new names do make it easier to check which side each counter tracks in the end-of-round comparison. All of these are locals, so nothing outside this method should reference them. I will still search the method for any leftover use of the old names so the file compiles.

A test should pin down that behaviour is identical. With a mix of axis and allied planes, some crashed, for both values of playerisaxis, the game-over timer should start at the same moment as before. The nr_enemies and nr_allies digit objects should show the same values in the same slots, including when aallies is negative and gets clamped to zero.